A reply longer than 255 bytes, such as Read Records returning three 100-byte records, never shows up in the response window. It is silently dropped. Replies whose length runs past one byte should be parsed and displayed like any other, so large Desfire reads are visible.

Right now the receive handler takes m_objSDK.RxData and checks whether byte 2 plus 4 equals the total length. If not, it returns without touching the display. A frame carrying 300 data bytes needs its length in two bytes, the high part in byte 1 and the low part in byte 2. Comparing against byte 2 alone sees only the low byte, so every long reply fails the check and vanishes. The fix is to read bytes 1 and 2 together as a big-endian value, byte 1 shifted up eight bits and OR'd with byte 2, then keep the same plus-4 comparison. I'm not dropping the check, because it is what filters out malformed frames.

Short replies should behave as before, probably because byte 1 is zero for them, though that's worth confirming against the reply builder. A frame shorter than three bytes would now index byte 1 before byte 2 and could throw. That case still needs a look. A test should send a 300-byte Read Records reply and confirm that the later records appear in the response text.